The arena-promote state in the arena UI can throw a null reference when the tutorial manager has not been created yet, or when the default player's rating has not loaded. In those cases it should just report the promote state as not enabled.

In the ArenaPromote case of the state switch, the condition guards PlayerManager.Instance and DefaultPlayer against null. It then reads TutorialManager.Instance.TutorialComplete and DefaultPlayer.PlayerRating.PendingArenaPromotion with no null checks. The existing comment already notes both gaps. If the UI is polled early, before the tutorial manager exists or before the rating is populated, the state query throws instead of falling through to its non-enabled result.

I'll extend the same short-circuit chain with explicit null checks on TutorialManager.Instance and on PlayerRating. The check order stays player, tutorial, rating. "Enabled" still needs every existing condition to be true, so behaviour for fully loaded players doesn't change. Once the gaps are closed, the comment describing them is obsolete and goes. Wrapping the case in a try/catch would hide real errors, so explicit guards are better. A test should query the ArenaPromote state with TutorialManager.Instance absent and with a null PlayerRating. It should confirm no exception and a non-"Enabled" result.